Enemies hard-code their combat distances as bare numbers: 150 for how close the player must be before they fire, and 200 for how far a shot travels. These literals are repeated across enemy types, so tuning combat means hunting down every copy. Each distance should be defined once, with a readable name.

Right now this enemy's update checks `moveCounter % ShootOnFrame == 0`. On those frames it fires only if `Vector3.Distance` between the player camera and `beingGameObject.Position` is below 150. `Shoot` then builds a `ShootGameObject` aimed along the normalized direction to the camera, passing 200 as the shot's range argument. Another enemy repeats both literals exactly, on top of its extra ±20 vertical window. Because the same numbers sit in several places, someone could change one copy and miss the other.

I'll put in two constants instead: CN_ENEMY_FIRE_RANGE for the trigger distance and CN_SHOOT_RANGE for the projectile range. The values stay 150 and 200, and the comparison stays strictly less-than, so behaviour shouldn't change. The same cleanup replaces the grid factor 5 with `EnumsConst.CN_CUBE_UNIT_SIZE` elsewhere. Where the new constants should live, on `EnumsConst` or a shared base, still needs checking so that both enemy types resolve them. A test should confirm the fire threshold is still 150 and the shot range is still 200.